The extension methods that convert ERP view columns and column info objects into FormsColumnConfiguration name their receiver parameter with the single letter `a`. The same happens elsewhere in the ERP client plugin, for example in the summary-type conversion. This makes the mapping code harder to read and review, because every property access goes through an opaque `a.` with nothing to say what kind of object it is. I want these parameters renamed to names that describe what they hold. Behaviour and public usage must stay exactly the same.

Both `ToForms` overloads, one extending `ERPViewColumn` and one extending `IColumnInfo`, take their receiver as `a`. The `ERPViewColumn` version copies FieldName, DisplayName, Width, SortOrder and ShowMemo across, and derives Hidden from `State == ColumnState.Hidden`. The `IColumnInfo` version maps Width and SortOrder through `MapTo`. It then branches on whether the object is a `ColumnInfoMgmtWrapper`. If it is, it keeps the stored Hidden flag and the AvailableExpression. If not, it sets Hidden from `!VisibleColumn` and leaves the expression null. None of that is wrong. The only problem is readability: `a` says nothing about what it is.

I'll rename the parameter to `column` in both overloads. That fits the method's purpose and the type in both cases. A more type-specific name such as `erpColumn` or `columnInfo` would tell the two overloads apart, but they never share scope, so one short name reads better. The existing comment about ColumnInfoMgmtWrapper still applies and needs no edit. The `is` check followed by the `as` cast with `?.` could be folded into a pattern match. I'm leaving it alone so this stays a pure rename with no semantic change.

The same habit shows up in `ToDXSummaryItemType`, whose `ERPViewSummaryType` parameter becomes `summaryType`, and probably in other extension helpers in the plugin. I'll rename those in the same pass so the naming stays consistent. Callers are unaffected: these are `static` extension methods with no access modifier, so they are private to their containing class. Callers never use the receiver name, and no named argument can refer to it from outside.

There's nothing new to test, since the output must be identical. Existing coverage of the column mapping should still pin down the important cases. An `ERPViewColumn` in the Hidden state should map to Hidden true. A `ColumnInfoMgmtWrapper` should keep its stored Hidden value and its AvailableExpression. Any other `IColumnInfo` should get Hidden from `!VisibleColumn` and a null expression. If those tests don't exist yet, adding them is a cheap guard that the rename touched nothing else.